The AfterCheck handler on the folder tree is still called treeView1_AfterCheck, a designer default that no longer matches the control. IsNodeChecked's parameter is named Root, yet it takes any full node path. Both names should describe what they hold, so the code reads clearly.

The designer already names the control folderTree, but its AfterCheck event is still wired to treeView1_AfterCheck. That name looks like a leftover default and hides which tree the handler serves. I want the handler named after its control and event, following the usual On-prefix pattern, so it becomes OnFolderTreeAfterCheck. IsNodeChecked takes a parameter called Root in PascalCase. That is odd for a local, and the value is compared against n.FullPath for every node in allNodes, not only roots, so path describes it better.

Both renames are pure renames. The body of IsNodeChecked keeps its behaviour: the first FullPath match decides, and it returns false when nothing matches. The handler body, with its BeginTreeUpdate and EndTreeUpdate bracketing, also stays as is. The designer line that subscribes folderTree.AfterCheck has to point at the new handler name, or the build breaks. I still need to search the rest of the project for other references to treeView1_AfterCheck or to a named Root argument. No new test is needed. Building, then checking a folder node, should show that the handler still fires and the recursive check still cascades.